This file no longer compiles: the server-to-client and client-to-server protocol groups (`ss2c`, `c2ss`) are now types instead of namespaces, so the current imports break. Also, callers who only want the solo-tour scene should be able to get the scene ID from just the instance index.

The file imports `zenvodor.protocol.ss2c` and `zenvodor.protocol.c2ss` with plain using directives. That only works while they are namespaces. The new code in this area, such as the fleet data manager, pulls them in with `using static`, so they are probably classes that hold the message types as nested types. A plain using on a class is a compile error. Switching both directives to `using static` brings the nested message types back into scope under their short names, so no other line in the file has to change. The other route, qualifying every message type with its group name, would touch far more of the file for the same result.

`GetSceneID(byte InstanceIdx, CompetitionType competitionType)` picks a scene index based on the competition type. I am giving `competitionType` a default of `CompetitionType.SoloTour`, so call sites that only care about the solo tour can pass just the index. Existing two-argument calls behave as before. I still need to check that the switch in `GetSceneID` has a case for `SoloTour`, so the default does not fall through to a tIndex of 0. A default value is compiled into each call site, so changing it later means rebuilding the callers. A test should check that `GetSceneID(idx)` returns the same as `GetSceneID(idx, CompetitionType.SoloTour)`, and that the file compiles against the new protocol types.